Building a toolbar check button fails in two situations. When no session is available, it throws while looking up the checked image. When a radio-group button starts out checked, it throws because it is not yet in any tool strip. Both cases should work: a checked image should simply be absent when there is no session, and an initially checked radio button should show its checked state without crashing.

Right now the build code looks up the checked image with _session.ImageCache.get(_imgCheck) and never checks _session, so a button built without a session throws a null reference. Later it attaches btn_CheckedChanged and then sets btn.Checked = aChecked. For a radio button created checked, that fires the handler at once. The handler calls btn.GetCurrentParent().Items, but the button has not been added to any ToolStrip yet, so GetCurrentParent() returns null. The existing comment claims an initially checked radio button unchecks earlier group members in the same strip, which cannot be true while the button has no strip.

I'll guard the image lookup so _iCheck stays null when there is no session. That also means no handler is attached unless a radio group exists. In the handler I'll fetch the parent once and skip the group walk when it is null. I still want Checked set after the handler is attached, because the image swap should happen for an initially checked button. I'll fix the comment so it says no group member is unchecked at that point. Tests should cover construction with no session, an initially checked radio button that builds cleanly, and unchecking of group partners once the button sits in a strip.